The settings import code no longer builds. Its message box calls no longer match what the message box service accepts, and the reference to SettingErrors no longer resolves to one type. Importing settings should work as before. An empty file should report an error and stop. An older template from another document should ask before migrating, and a declined or closed prompt should cancel the import.

Right now the import path reads the file and, if it is empty, calls _messageBoxService.Show with Resources.ImportSettingsBadFileError, MessageBoxButton.OK and SettingErrors.ErrorLevel.Error, then returns false. When the template version differs from SettingTemplateModel.LatestVesion and the document id differs, it asks with MessageBoxButton.YesNo. It treats a null result as No and cancels. The service's Show probably now takes a string button label instead of the WPF MessageBoxButton enum. SettingErrors probably clashes with another type of the same name that comes in through the usings. So I pin it with a using alias to RalviNix.SmartAnnotation.Exceptions.SettingErrors. Other files get the same kind of alias or using fixes, so this is part of a wider build repair. I am not redesigning the service.

I pass "Ok" for the error notice and "Yes" for the migration prompt. I still need to check that the service really shows both Yes and No choices for the "Yes" label. If it shows only one button, declining the migration would be impossible. The null-as-No handling through GetValueOrDefault stays as it is, so a closed dialog still cancels. A test should cover three cases. An empty import file returns false after one error message. A declined migration prompt aborts the import. A closed migration prompt also aborts it.